The form panel in the formula maker mixes up which form a tab belongs to. Owner code, ID, name, task ID and the "Code[row,col]" text for a picked field or link are looked up by tab position, so they come out wrong whenever tabs and the form list don't line up. Selecting a cell can also crash when nothing listens for the selection event. The link flag carries over from an earlier click. Opening a form can fail or skip moving the cursor. Picked items can show up twice. Each tab should report its own form, and selection should behave reliably.

Right now several places find the current form with `_formDefines[tabControl_form.SelectedIndex]`. These are `GetSelectedTabInfo`, the refresh path that calls `ResetCurrentFormCache`, and both `setFieldInfo` and `setLinkInfo` for `OwnerCode`, `OwnerId`, `OwnerName`, `TaskID` and `FieldCodeStr`. The comment in the tab-building loop admits this works only because the loaded list happens to be filtered, so tab i stays paired with `_formDefines[i]`. Any report-type filtering, or any reordering, breaks that pairing silently. Then a formula gets written against the wrong form code. The selected tab's `Tag` already holds its `FormDefine`, so reading the form from `SelectedTab.Tag` is the direct answer. I still need to confirm that every tab creation path sets `Tag`. I will keep the existing `SelectedIndex >= 0` guard in `GetSelectedTabInfo` and in the refresh path. In the two info builders I will fetch the owner once through `GetSelectedTabInfo()` rather than repeat the cast four or five times. That keeps the lookup in one place. `SetFormShowContent` still indexes by tab position, so I will narrow the comment to say only that.

I considered rebuilding `_formDefines` so it always mirrors the tabs. That leaves the same fragile coupling and only moves the assumption. The tag travels with the tab, which makes it the more honest source of truth.

While tracing selection I found three more problems. The first is in `axJQGridView1_AfterSelectCell`, which raises the event with `this.AfterSelectCell(this, new EventArgs())`. With no subscriber that is a null delegate call and throws. The class appears to have an `OnAfterSelectCell` raiser, so I will route through it. I should check that it null-guards. The second is that both the double-click and after-select handlers reset `IfFieldCell` but not `IfLinkCell`. After selecting a link cell and then a plain cell, the link flag stays true and callers treat the plain cell as a link. Both flags need resetting at the top of each handler. The third is in the form-loading block, where the cursor move is guarded by `_fieldDefinesInCurrentForm.Count > 0` but then indexes `_dataLinkDefinesInCurrentForm[0]`. A form with fields but no links would throw. A form with links but no fields would never get its cursor moved. The guard must test the link list.

In the loop that builds `_selectedFieldsInfo`, each branch appends the same `info` after `setFieldInfo`/`setLinkInfo`. That is where the duplicate entries come from. I believe the loop already appends `info` once outside those branches, so the inner adds should go. I need to confirm that single add really exists before removing them, or picked items would vanish instead of appearing once.

There are a few edge cases. If no tab is selected, `GetSelectedTabInfo` returns null, and the info builders would dereference it. Before, `_formDefines[-1]` would also have thrown, so the behaviour is no worse. Still, the builders only run from cell events on a visible form, which is probably fine. A tab whose `Tag` is null or not a `FormDefine` would now fail the cast, which is one more reason to verify tab construction.

Tests should pin several things down. Build tabs whose order differs from `_formDefines` and check that owner code, ID, title, task ID and `FieldCodeStr` match the tab's own form. Raise after-select with no subscribers and expect no exception. Select a link cell, then an empty cell, and expect `IfLinkCell` to be false. Load a form with fields but zero links and one with links but zero fields, and check that there is no crash and the cursor lands on the first link. Finally, one picked field or link should yield exactly one entry in the selected list.